This file defines several classes that also seem to be defined elsewhere in the wrapper: the VM extension info and disk-encryption settings classes, the DB server and firewall-rule create requests, and the DB instance filter. Two definitions of one type in the same namespace stop the library from building. Each of these types should be defined once. Separately, callers that choose a VM size cannot tell from the SKU data whether a size is x64 or Arm, so they may pick a size that cannot run the source image. The SKU information should report its CPU architecture.

At the top of this file sit SExtensionInfoLib, SEncryptionExtensionSettings, SCreateDBServerReqLib, SCreateDBServerFirewallRuleReqLib and SDBInstanceFilterLib. Each has public fields and a constructor that sets defaults. SExtensionInfoLib sets autoUpgradeMinorVersion to true and leaves settings null. The encryption settings default to "EnableEncryption", "All" and "RSA-OAEP". The DB request classes blank their strings and set serverType to EAzureDBServerTypeLib.Unknown. The filter has a copy constructor that duplicates the identifier list. Below them is the SKU information, which keeps a capabilities list of SkuCapability entries with a name and a value and offers getters computed from it.

The build problem is duplication. The types file appears to hold its own extension-info class: a constructor there sets autoUpgradeMinorVersion to true, and a doc comment there refers to SExtensionInfoLib.settings. I am also adding IExtensionSettings to that file, so the interface lives beside the class that uses it. Keeping both copies would leave two partial classes, or two conflicting ones, with the same name. I am dropping all five from this file and letting the shared types file own them. I still need to check that each of the DB request classes and the filter has exactly one remaining definition there with the same fields and defaults. If one exists only here, it has to move rather than disappear, together with the copy constructor and the encryption defaults. The same cleanup is under way in other places too. The NIC code moves from AddressType.Unavailable to the new SPropertyInputLevel.Unavailable, and the error enum gains ERR_GENERAL, ERR_RP_NOTFOUND and a Success alias. Any callers that used the old names need a check.

For the architecture, Azure already reports it as a SKU capability named "CpuArchitectureType". I am adding a CpuArchitectureType getter that searches capabilities for that name and returns its value. This matches the existing getter just above it, which is computed from the same data. I prefer it to a parse-time field that would have to be kept in sync. I return the raw string, not a boolean such as "is Arm". That avoids hard-coding the value set, so any new architecture string Azure adds passes straight through to callers.

The edge cases come from the null-conditional chain. If capabilities is null, the result is null. If no entry carries that name, Find returns null and so does the property. The name match is ordinal and case-sensitive, and only the first matching entry counts. Callers must treat null as "unknown", not as x64. Whether any of them should default it is their decision and still needs a look.

A test should build a SKU whose capabilities include CpuArchitectureType set to a value such as "Arm64" and check that the property returns it unchanged. It should also check that a SKU without that capability returns null, and that a SKU whose capabilities list is null returns null without throwing. For the class cleanup, the main check is that the project compiles. A light test can also confirm that a new SExtensionInfoLib still reports autoUpgradeMinorVersion as true.